Importing a package skips its Avalonia content. Layouts, resources and styles listed in the package are never loaded, so they never reach the import container. They get lost on import, while Xamarin schemas come through fine. Each of the three Avalonia content kinds needs to be read from its file and collected separately, so that all of them survive the import.

The schema loader file already has a Xamarin loader built on AbstractSchemaFileContentLoader. That base reads each entry's file, reports empty content as an error, and rebuilds a clsSchemaXAML. It prepends the entry's tags and description as comment lines, passing the tags through the overridable UpdateTags hook. There is no loader for the Avalonia entry types PMAvaloniaSchemaEntry, PMAvaloniaResourceEntry and PMAvaloniaStyleEntry. Those types probably already derive from PMSchemaBase, which the base requires. Because all three are XAML with the same metadata round-trip, I can reuse the schema base rather than the text-loader base, which would drop the tag and description header.

I'll add one small loader per content type. Each sets ContentType to AvaloniaSchema, AvaloniaResource or AvaloniaStyle and appends its results to container.AvaloniaSchemas, AvaloniaResources or AvaloniaStyles. I won't override UpdateTags; the Xamarin loader's tag rewriting is its own business. I still need to check that those container collections exist, that the content-type enum values exist, and that the loaders get registered wherever loaders are discovered. A test should import a package with one of each kind. It should check that each lands in its own collection with the header prepended, and that an empty file is reported and left out.